The label-selector code in TypeSelector is hard to read. The constructor builds its list of labels in several steps and puts the second label in twice. DeactivateAll keeps a hand-written static delegate cache that adds noise and saves nothing. I want this code to read plainly, with each label listed exactly once and no change to what the user sees.

Right now the constructor fills a temporary list one Add at a time and then assigns it to labels. secondLabel is added twice, so the list holds five entries for four labels. That looks like a copy slip, not intent. DeactivateAll copies labels into a local, lazily builds a static Action<StateColorLabel> wrapping Deactivate, and passes it to ForEach. A collection initializer with the four labels, plus passing the Deactivate method group straight to ForEach, says the same thing directly. The cost of creating a delegate per call is negligible for a handful of labels, so the static field can go.

The one real behavior change is the duplicate. DeactivateAll now reaches secondLabel once instead of twice. That is probably harmless if Deactivate is idempotent, but I should check. Any code that indexes into labels or relies on its count would also shift, so those uses still need a look. A test should check that labels holds four distinct entries, and that after construction, and after activating any label, only that one label is active.